The ad helper code in CelebGame.Droid.Ads has two misspelled public names: the interstitial listener class is called InterstitialListerner, and the full-page ad factory method is called ConstructFullPageAdd. Callers like the FindTheCat activity must repeat these typos. I want both spelled correctly, InterstitialListener and ConstructFullPageAd, with no change in ad behavior.

Right now createInterstitial builds an ad only when settings.IsAdsVisibleSetting is true and isConnected() returns true. It calls AdWrapper.ConstructFullPageAdd with the unit id and attaches a new InterstitialListerner. Then it hands the ad to CustomBuild. The field holding the listener is also named intlistener, which is cryptic.

Since both names are public in CelebGame.Droid.Ads, the fix is a plain rename at the declarations: the class becomes InterstitialListener and the method becomes ConstructFullPageAd. The activity's references change to match. I'm also renaming the field to interstitialListener for readability. I'm not keeping the old names as forwarding aliases. The class is an empty AdListener subclass, and the callers are probably all inside the project.

Other activities or files probably use the old names too, so I still need to search the whole project for both typos before building. There is no runtime logic to test. The real check is that the Android project compiles and that an interstitial still loads when ads are enabled and the device is connected.